Menus that slide in from the top or bottom of the screen shrink the adjusted cameras wrongly. The fraction is measured against the screen width instead of its height, and the remaining view is placed on the side the menu covers. Cameras should keep the uncovered part of the screen.

Right now AdjustViewport turns the distance the panel has moved from its closed position into a fraction, always dividing by Screen.width. For Left and Right that is correct. For Top and Bottom the slide runs vertically, so dividing by the width gives the wrong share on a non-square screen. The Top case also builds its rect at y = 1 - fraction, and Bottom at y = 0. Viewport rects start at the bottom-left, so a top menu leaves the camera in the top band, under the panel. I will pick Screen.height for Top and Bottom and swap the two rects. I will keep the field name currentScreenWidth even though it holds a height fraction for these menus, since renaming it is a separate change. The Left and Right branches do not need to change.

The test builds a Top SlideMenu with slideDistance 270 and an adjusted camera, opens it, waits, and then checks the camera rect. It expects y to be 0 and the height to be 0.75. That 0.75 probably depends on the test host's screen height making 270 pixels a quarter of the screen. If so, the same move measured against a wider screen would give a different height, which is what would catch the width bug. The check on y catches the placement bug, because a camera left in the top band would not start at 0.